In the HtmlToCss form's layout code, the font setup for the two header labels and the program label wraps the character-set argument in a redundant cast to byte, written as ((byte)(0)). It adds noise and draws style warnings. I'd like these font constructions simplified so the code reads cleanly, while the fonts, sizes, styles and units stay exactly as they are now.

Right now label1, label2 and ProgramLabel each get a Font built from "Microsoft Sans Serif" with GraphicsUnit.Point, with the last argument written as ((byte)(0)). label1 and label2 use 12F bold and ProgramLabel uses 10.2F regular. The cast is redundant because a literal 0 is a constant that fits in a byte, so C# converts it implicitly to the byte gdiCharSet parameter. The same constructor overload is chosen either way and the font is identical. The doubled parentheses are just noise, and analyzers flag them as an unnecessary cast.

I'll pass a plain 0 as the character-set argument in those three places and leave everything else alone: family, size, style, unit, location, name and size settings. Dropping the argument entirely would also be tidier, but it would move the call to a different overload, which could change the default charset. Passing 0 keeps the same overload and behavior. Other constructors in the file may use the same pattern and probably deserve a look. There's no behavior to test here; the check is that it compiles and the form renders the same.